Several engine test classes each carry their own small helper for tapping the IMGUI. The helper clicks at a screen position and then runs two frames, so the next frame draws whatever the tap changed. The slot tests have one, and the lobby tests spell out the same two steps for their back button. Copies like this drift apart. A new test class has to rediscover the two-frame rule or break in subtle ways. The wanted outcome is one shared tap behaviour available to every engine test, used the same way everywhere, with each test still doing exactly what it does now.

Right now SlotTests has a private static Click(x, y) that calls GUI.Click and then Frames(2). Its comment says the second frame draws what the tap changed. LobbyTests does the same thing inline in BackToLobby, with GUI.Click(50, 50) followed by Frames(2). Both classes derive from EngineTest, which already owns Frames and RunUntil. So the "tap then let the UI redraw" step belongs there next to them, not copied into each fixture.

The cause is plain duplication. Nothing is broken today, but every fixture that drives the IMGUI needs the same rule: one frame processes the click and a second frame renders the result. If one copy ever changes to a single frame, or grows a wait, assertions on GUI.LastFrame in that class start seeing a stale frame. That kind of failure is confusing to trace.

I'll add a protected static Tap(x, y) on EngineTest with the same body and comment: GUI.Click, then Frames(2). I'm calling it Tap rather than Click. A Click on the base class would sit awkwardly beside GUI.Click, and "Click(...)" versus "GUI.Click(...)" in a test is easy to misread. Tap also says better what a player does on the device. I considered keeping each fixture's private helper and having it call the base version, but that just keeps two names for one thing. So in SlotTests I drop Click entirely and rename every call site to Tap. In LobbyTests I keep BackToLobby, because its name documents intent (the "<" of the web view), and shrink its body to Tap(50, 50).

The edge case to watch is the frame count. Every existing call relied on exactly two frames after the click. Assertions like Drawn("Lines Played: 3") or Drawn("Credits: 200") run immediately after the tap, with no RunUntil, so Tap must keep Frames(2) exactly. The loops that tap the bet and lines buttons repeatedly, three times and seven times, depend on each tap being fully settled before the next one. Keeping the identical body preserves that. The one slot test that calls Frames(1) before tapping keeps that explicit frame; I'm not folding it into Tap.

Beyond SlotTests, LobbyTests and EngineTest, other fixtures probably have their own GUI.Click plus Frames pairs. They still need a look and should move to Tap too. Any that use a different frame count on purpose should stay explicit rather than be forced onto the helper. I also have to make sure no fixture declares its own Tap with a different signature, since that would hide the base method.

There's no new behaviour to test. The existing slot tests are the check: the lines and bet cycling, the pays table opening and closing, the credit check on spin, and the win sequence must all pass unchanged. The lobby back-navigation test must pass as well. If any of them start failing after the swap, the helper's frame count has drifted from the old inline pair.